The cue manager scripts have code comments full of checkmark emoji and markdown-style bold asterisks, such as "// **✅ Set new target object**". This is noise that reads oddly in an editor and makes the comments harder to scan. In the highlight cue manager, one comment also describes the wrong thing: it says the overlay is stored in a dictionary, but the call beside it does something else. The comments should be plain text and accurate, matching the style of the newer comments. Runtime behaviour and log output must stay exactly as they are.

In SphereCueManager, many comments carry a "✅" marker, and several in the target-setting and cue-settings code are also wrapped in "**...**". These markers add nothing. They make the comments stand out from the plainer explanatory ones already in the file, like the note about the N-2 rule or about overlays stacking when a new target is set without a hide. Both styles now sit side by side, and I want one consistent, plain style.

While going through ApplyCueSettings, I found one comment that is wrong, not just noisy. "Store the overlay in a dictionary" sits above the AddOverlay(rend, overlayMaterial) call. The dictionary write is actually the next statement, overlayedMaterials[rend] = overlayMaterial, which has its own "Track assigned materials" comment. AddOverlay probably appends the overlay material to the renderer's material list; RemoveOverlay walks that list and removes entries whose shader matches highlightMaterial.shader. I'll check AddOverlay's body to confirm, then reword the comment to say it appends the overlay to the renderer's materials. That way the two adjacent comments describe two distinct steps instead of one step twice.

I am limiting this to comments. The Debug.Log strings also contain emoji ("🎨 Applying color…", "🧹 Removed overlay…"), but they are runtime output that someone may grep for or rely on in logs. Changing them would be a behaviour change, so they stay as they are. I'm also not touching any logic, like the shader comparison in RemoveOverlay or the coroutine handling, even where a comment next to it gets cleaned. Every edit here must be comment text only.

The same markers appear in other scripts that use this pattern, so I'll clean them at the same time. ParticleCueManager has them on the ParticleCue field, the gameTimer field and reference, SetCueType, ApplyCueSettings, and the alpha comment. QuestionManager has them around the submit-button hookup, the toggle lookup, the JSON conversion, and the save path. There I'll only strip the markers, keeping each comment's wording. Existing explanatory comments, such as the note that ApplyCueSettings in ParticleCueManager reads gameTimer without a null check, stay as written. A project-wide search for "✅" and "// **" afterwards should tell me whether any other scripts still need the same treatment.

There's little to pin down with a test, since no executable code changes. What matters is that the scripts still compile in Unity, and that the diff contains only comment edits, with string literals such as log messages, "_OverlayColor", "Highlight", and "Particle" left byte-for-byte the same. A quick play-through of each cue type, checking that the highlight overlay still appears, is removed on hide, and logs the same messages, would confirm that nothing slipped outside a comment.